The gold pack wizard tags its yearly analytics events, GoldPackPayPalOneYearClickEvent and GoldPackFastSpringOneYearClickEvent, by checking for an offer type named Year. The other selling wizards and offer factories are moving to one shared set of offer types. In that set the yearly offer is OneYear. Until the gold pack wizard checks for the same type the factories now assign, its yearly click events fall out of step with the other wizards.

In the gold pack wizard, SendAnalyticsOnPaypalButtonClicked and the FastSpring handler work the same way. A discount purchase (State == GoldPackSellingState.OpenPayPalUrlFromDiscount) sends the Giraffe events whatever the offer type. Otherwise an offer whose Type is OfferType.Year gets the one-year click event, and other types have their own branches or none. Across the related code, the offers are now built with OfferType.OneYear for the yearly product. The gold pack factory does this, and so do the FvdRemoveBranding factory and the MegaPack wizard checks. If the gold pack wizard still compares against Year, the yearly branch has to stay tied to a name the rest of the code has moved away from. I rename the comparison to OfferType.OneYear in both handlers and update the comment so it describes the real branches.

I keep the branch structure exactly as it is. The discount check still comes first, and the Unlimited and other branches are untouched. Only the name of the type being compared changes. Whether Year is still defined anywhere, and whether other code still references it, needs a look. A test should build a OneYear offer outside the discount state and assert that both the PayPal and FastSpring yearly events fire. It should also assert that in the discount state only the Giraffe events are sent.